In the variable-rate prescription report loader, the parsed report date gets copied into a second local variable that adds nothing. The header's formatted date and the date passed to the soil test loading both come from that copy. This makes the method harder to follow. The comment also names a variable that only exists because of the copy. I want one date value used throughout, with the same report output.

Right now LoadSingleVRMapReportPrescription tries to parse reportDateString with the current culture. If parsing fails it falls back to DateTime.Now, and it stores the result in reportDate. Right after that it assigns reportDate to printedDateTime and never changes either one. printedDateTime is then used in two places: it is formatted as "MMMM dd, yyyy" to make printedDate, and later it is passed to LoadSoilTestDataForVariableRatePrescription after the product summaries are built. The alias carries no separate meaning. It only makes a reader check whether the two values can ever differ, and they can't.

I'll drop printedDateTime and use reportDate directly in both places: for printedDate and for the soil test call. I'll reword the comment so it no longer names the alias but still explains the fallback to now and that both uses share the date. DateTime is a value type that is not reassigned between these points, so behaviour doesn't change, and the fallback path is unaffected. Nothing outside this method should care. A test should check that a parsable date string produces the matching header text and the same date reaching the soil test load. It should also check that an unparsable or empty string falls back to today's date in both places.